The item row class overrides its base-class hooks under names that no longer match what the other row classes use. Each table class picked its own names for the same things: the row's display text, the condition that finds it, its kind label, the fresh-copy stamps and the concurrency message. Item should use the shared names so it builds and behaves like the rest of the row classes.

The item class now overrides RowComputerIDStamp, RowActorIDStamp and RowDateStamp, which read and write FreshDSRow. It also overrides DisplayTitle ("Item #" plus ItemID), LookupKey ("ItemID=" plus ItemID), TypeName ("item") and ConcurrencyMessage. The setting, filter and computer row classes are moving their equivalents to RowDescription, KeyCondition and RowLabel. The base class is probably being unified around those names, plus FreshComputerIDStamp, FreshActorIDStamp, FreshDateStamp and FailureMessage. After that, the old overrides here would no longer match anything, so this class has to follow. The Fresh prefix also fits what the properties do: the existing comment says they work on the freshly fetched copy, while the public stamps use the working row.

This is only a rename. Every getter and setter body stays exactly as it is, so the text and key strings must not change. I could keep the old names with forwarding members instead, but that would defeat the point of one shared vocabulary. I still need to check the base class and any other row subclasses for leftover old names. A test should confirm that an item concurrency failure still reports "Item #n", finds its row with "ItemID=n", and labels it "item".